The track-width editing form no longer builds against the current AchsManager library. The side-cut calculations for an axis and for a 3D line now return a different result type than the form expects, and the track-width item type for 3D lines is spelled differently. The form should compile again and behave exactly as before. Start and end stations outside the selected axis or 3D line must still be flagged with the existing error messages, and 3D-line items must still get the correct item type when created and when the grid validates them.

The form checks the "von" and "bis" stations entered in `textEditVonStation` and `textEditBisStation`. When `checkEditStationAchse` is checked, it calls `calculateSideAxisCutPoints` with the current axis, the axis picked in `lookUpEditSelectAxis`, the parsed station, 100.0 and a ref `GeoPoint`. When `checkEditStation3DLinie` is checked, it calls `calculateSideLineCutPoints` with the 3D line from `comboBoxEdit3DLine`. Today the results are stored in variables typed `AchsManager.Data.AxisSideLink` and `AchsManager.Data.LineSideLink`. A null result means the station lies outside the covered range, and the form then sets an error on the text box through `dxErrorProviderSpurbreiten`.

The updated library returns `AchsManager.SideAxisCutObject` from both methods. The old declarations no longer match, so this file has to follow. The other consumer changes are the same kind of follow-up. Elsewhere the end-station logic stops testing for `EndeOffen` and `EndeZu` and tests `EndStation != -1` instead. The LandXML payload `Horizon` becomes `Surfaces`. `CreatePipe` loses its move-to-position argument. Some language lookups become qualified as `AchsManager.Resources`. So this is an API update across the solution, and this file is one piece of it.

For the four station checks, I'll declare the variables with the new explicit type instead of switching to `var`. The code around them reads better when the type is visible, and `var` would quietly hide any later change in what these methods return. The variables are only used for their null check. The logic, the 100.0 argument, the ref point and the German error texts all stay as they are. I am assuming the new methods still return null when the station is outside the range. That is the contract the comments here describe, and I should confirm it in the library before relying on it, because a non-null "empty" result would silently switch the validation off.

The second part is the enum member. `AxisTrackWidthItem.ItemType.Line` is now `is3DLine`, in line with the existing `isAxis`. It appears in three places. Two are in the grid's row validation, where the row is rejected if the value column is empty or the `MyItemType` cell holds the axis or 3D-line type. That check is kept exactly as it is, with only the member renamed. The third is where a new item is built from the selected line group and 3D line and has `MyItemType` set. The rename has one risk. The grid cell value is cast back to the enum, so if items are persisted or bound by their numeric value, the library must have kept the underlying value for this member. I'll check the enum definition rather than assume it.

Nothing else in this file should need touching. I'll still search the project for remaining uses of `AxisSideLink`, `LineSideLink`, `ItemType.Line`, `EndeOffen` and `EndeZu`. Any leftovers would break the build or, where comparisons are involved, quietly change behaviour.

Tests should pin down four things. A start or end station outside the selected axis sets the axis error on the matching text box. A station outside the 3D line sets the 3D-line error. Stations inside the range leave no error. Adding an item from the 3D-line path produces an item whose `MyItemType` is `is3DLine`. The grid's row validation should also still mark axis and 3D-line rows the same way it did before, so the enum rename shows up as a pure rename.